The grievance module page fails to build, or risks binding to the wrong type, because the bare name Layout in its padding setup is ambiguous inside the LormeLin namespaces. The page should compile reliably and still give its main grid a uniform padding of 2.

The page builds its main grid in code. It first sets a StyleId on the attachment image when it has none. It then sets the padding of maingridlayoutsv with SetValue on Layout.PaddingProperty and a Thickness of 2 on each side. Last, it adds a single star column and star row so the one child fills the cell. The only weak spot is the unqualified Layout. Inside LormeLin.Modules.GRIEVANCEDG, that name can probably resolve to something other than Xamarin.Forms.Layout. That could be a namespace or type named Layout somewhere under LormeLin, perhaps brought in with the other files being added now. Which one it is still needs a look.

I fully qualify it as Xamarin.Forms.Layout.PaddingProperty. I prefer this to a using alias or to renaming the clashing symbol, because it touches one line and leaves the other code alone. The same padding value, the same bindable property and the column and row setup stay exactly as they are. I should also search the project for other bare Layout uses that could hit the same clash. A build of the project, plus a check that the grid still shows a padding of 2, covers this.